The unit-test helper always builds a script on a fresh inactive GameObject, optionally parented. A test that needs two scripts on the same object cannot get that. For example, a manager that finds its parts with GetComponent on its own object cannot find them. Test helpers for plain components and for singleton test instances should accept an existing game object and add the script to it. When no object is given, they should keep making a new inactive one.

Right now create_unit_test_object(Type, GameObject parent, ...) always creates a new GameObject named after the type and deactivates it. If a parent is passed, it puts the new object under the parent's transform, then adds the component and sets the fields. So every script a test builds sits on its own object. Lookups like GetComponent on a sibling script never succeed, and only parent and child lookups work. The parent argument was the only way to relate objects. Making it optional and adding a separate "target object" argument would leave two overlapping knobs. I'd rather reinterpret the argument as the object to add the component to, and rename it to game_object / holder so callers read it correctly. The generic overload and MonoBehaviourSingleton.create_unit_test_instance must pass it through under the new name and meaning, and their doc comments need updating.

Edge case: when an existing object is given, I don't touch its active state or name. The caller owns it, so it may already be active, and the new component's Awake could run immediately. Callers that relied on parenting lose that behavior. I'll need to look through existing call sites that pass a parent and decide whether they now want the component on that object or need to build and parent it themselves. A test should check two things. First, passing an object puts the component on that same object, so GetComponent finds it. Second, passing null still yields a new inactive object named after the type.